On a machine running in Brazilian Portuguese, the actuarial census exports misread the dates and amounts that come back from the database. The query results reach these routines as text in invariant format, but they are parsed with the current culture. A day of 12 or less gets silently swapped with the month. A day above 12 aborts the report. The constitutional ceiling amount is misread too. The date of entry into public service is passed through in raw form. Every export file should show correct local dates and amounts whatever the machine's culture.

Right now each census routine walks the query rows and reformats the date fields: DataNascimento, DataSituacaoAtual, DataIngressoEnte and DataNascimentoConjuge in one, and DataSituacao, DataAposentadoria and the others in the second. It does this with Convert.ToDateTime(value).ToShortDateString. The empty check works because in VB a Nothing string compares equal to "", so null and empty values are skipped. The parse uses the current culture, and so does the output.

That is the bug. Dapper hands these columns over as invariant text, which is month-first. Under pt-BR the parse reads day-first. A birth date on the 15th throws and aborts the report. A date on the 5th of March comes out as the 3rd of May with no error, which is the worse outcome because the census file looks valid. TetoConstitucional has the same problem. Its invariant text uses a period as the decimal separator, and pt-BR treats the period as a group separator, so the amount is probably inflated. DataIngressoServicoPublico is never converted at all, so it reaches the export in whatever raw text form the query produced, unlike its sibling dates.

I have a few options. I could force the thread culture to invariant around the loop, but then ToShortDateString would also print month-first, and the export is meant to carry local dates such as "15/03/1960" under pt-BR. I could change the SQL to emit a fixed style, but several queries share these fields, and the text would still need parsing. I could use ParseExact with a fixed pattern, but it is fragile about whether a time part is present. DataSituacao, for example, comes without the CONVERT to DATE, so its time part is dropped only by ToShortDateString. Passing CultureInfo.InvariantCulture to Convert.ToDateTime matches how the text is produced, accepts a time part, and keeps the output in the current culture. So in every routine I parse invariant and print local.

For TetoConstitucional I parse with Convert.ToDecimal under InvariantCulture and assign the result back. The property appears to be a string, given the <> "" test. If so, the implicit conversion back to text probably uses the current culture, giving a comma under pt-BR, which matches how other amounts are kept. That needs a check against the property type. I skip empty and Nothing values for both new fields, as the existing date fields already do. A non-empty value that still fails to parse keeps the existing behaviour and aborts.

The same fix has to land in the sibling census routines, which probably live in other files. That covers the general servants export with DataIngressoCarreiraAtual, which is reformatted before the current-post lookup may replace it, and the pensioner exports with PensionistaNascimento and InicioPensao. It also covers the DateDiff over InicioPensao and EncerraPensao. There, EncerraPensao is still raw invariant text and needs the same invariant parse before the year difference is taken. I should also reword the comments that claim parsing uses the current culture.

A test should run the form's exports under pt-BR against seeded rows. The rows should include a date whose day is above 12 and one whose day is 12 or below, so both the abort and the silent swap are caught. The test should assert "15/03/1960"-style dates and a comma-decimal TetoConstitucional. It should also check that DataIngressoServicoPublico comes out as a short date and that null dates stay empty. Seeded rows must be cleaned up afterwards so they do not disturb other tests that expect an empty census for the same company and period.